In MachineModel, the data type IDs for machine linear position and linear speed are hardcoded GUID literals. Other parts of the backend that talk to the external service need the same IDs. These values should come from one shared place so the copies cannot drift apart.

While building the data descriptions for each recording source, MachineModel sets DataTypeId by parsing inline string literals. One branch uses "ea9da2c8-…" for position (its unit can be "degrees"). The other uses "dca9020e-…" for speed (its unit can be "1/min"). Nothing ties these strings to the identifiers the external service expects. Anyone who changes the IDs on the connectivity side would probably have to hunt them down here by hand.

I will point both call sites at the named values in ExternalServiceDataTypeIds, which lives in the ClientBackend.ExternalConnectivity namespace, and add that using directive. I keep the Guid.Parse calls because those members appear to be strings rather than Guid values. I still need to check that MachineLinearPositionGuid and MachineLinearSpeedGuid hold exactly the literals being replaced. A test should assert that the DataTypeId on the position and speed descriptions equals the parsed shared constants, so behavior stays the same.